The label-orientation code in the Ovary scene, and the same routine in several sibling scenes, computes camera angles that nothing ever uses. It also does an extra camera lookup each time. It produces unused-variable warnings and misleads readers. Remove the dead computation and keep label behaviour unchanged.

In Ovary's updateLabelOrientation, the method first looks up "ARCamera" with GameObject.Find and reads its localPosition. It then derives X and Y offsets over the Z distance and turns them into degrees with Mathf.Atan. The results, x and y, are never read. The actual decision comes afterwards: the distance between "fertilizationS13-a" and the ARCamera is compared against 25 to decide whether labels face the camera. So the angle block is dead code. It costs an extra GameObject.Find and suggests an angle-based orientation that isn't in effect.

I'm deleting the block rather than wiring the angles in, because the working logic is the distance threshold. The same block is copied into Implementation and CellDivision, and Develop has a one-angle version of it, so I'll remove it there too. Develop's unused speed and DefaultLaunch's unused value are similar leftovers. A check should confirm that labels still flip at the same distance and that compiler warnings drop.